The code that pushes text into a new Notepad window keeps the window handle of the edit control in a variable called "ptr1". The name says nothing about what the handle points to. Rename it to describe the edit control so the lookup and the WM_SETTEXT send read clearly. Behaviour must stay exactly the same.

Right now the code picks the edit control's class name per OS: "RichEditD2DPT" on Windows 11, "Edit" otherwise. It then calls FindWindowEx under Notepad's main window handle and stores the result in ptr1. If that is not IntPtr.Zero, it sends WM_SETTEXT with the text to that handle. The name ptr1 hints at a numbered series of pointers, but there is only one. What the handle holds is the edit control, so I'm renaming it editControl. That pairs with the editWindowsName variable just above. This is part of a wider cleanup that is replacing names like tmp, ret and numbered locals with descriptive ones in other files.

The variable is local, so only its declaration, the zero check and the SendMessage argument need to change. Nothing outside the method refers to it. The not-found case stays as it is: nothing is sent and nothing is logged. No new test is needed beyond confirming it still compiles. Any existing manual check, that the text appears in Notepad on both OS variants, should pass unchanged.